Several resistance-related methods in the item and equipment code are misspelled "Resit" instead of "Resist", as in getTotalResitValue and getElementResitValue. The names are hard to search for and easy to mistype. Correct the spelling everywhere it appears, callers and tests included, without changing behaviour.

The method in this file sums elemental resistance across the weapon slot and the armor slots from FIRST_ARMOR_POS up to EQUIP_POS_COUNT. It calls ItemSlot.getTotalResitValue for each slot. That method combines the base element value, scaled by the upgrade rate, with ItemExt.getElementResitValue, which in turn calls the attribute-effect map's getElementResitValue. The arithmetic is correct. Only the name is misspelled, and the same misspelling runs through three layers. The hero code also has a similar typo, vActNameIdelRun, which is worth fixing at the same time.

A rename is purely mechanical, so the main risk is missing a call site. The compiler will catch any stale reference to the old name. Reflection or string-based lookups would not be caught that way, and I should probably grep for the old spelling to check for them. I'm not keeping the old names as aliases, since nothing outside the project is likely to depend on them. The existing ItemExt tests, for example the value of 12 for CURSE and 0 for FIRE, should pass unchanged once they use the new names. That confirms behaviour is the same.